In the trial, the shell opens with no reading loaded, even though the trial banner tells the user a sample reading is shown. Starting the trial should display that sample right away, with its name and chart, so the first screen matches what the banner promises.

Right now the shell constructor loads the practice data, the customers and the customer alerts, and stops there. In the trial, nothing puts the sample intake in place or computes a chart, so IntakeDisplayName and LastChart stay empty until something else runs. The trial test gets around this by calling ApplyTrialStateForRender before it asserts 佐藤 太郎. That call is a render-path helper and hides the gap.

I'll finish the constructor with a check on IsTrial. In the trial it applies the sample through EnforceTrialSample and then calls RecomputeChart, so LastChart exists from the start. Activated users keep an empty start. The test should drop its extra call and still see 佐藤 太郎 in both the intake name and the chart profile. RenderUi probably still needs a look, since its own trial and activation setup now runs after the constructor has already loaded the sample.